The Valrerio summary form has three problems. When a date is edited, the end of the range becomes 23:59 of the last day and not 23:59:59 as it is on load, so payments in that final minute can drop out. Printing and previewing use the date checkbox as it is at print time, not the setting the data was loaded with, so the dates printed on the report can disagree with the rows. And if the background load fails, nothing tells the user. Dates, report headers and error handling should all be consistent.

In the date-change handlers, DateTo is set to the chosen day's date, moved to the next midnight, and then pulled back with AddMinutes(-1). That makes the range end at 23:59:00, while the comment says load sets 23:59:59. I am changing both places to AddSeconds(-1) so an edited range ends exactly where the initial range does. Both handlers use the same pattern, so both need the fix. The comment in the first handler also changes, because it currently describes the minute behaviour.

In the print and preview paths, the report's DateFrom and DateTo parameters depend on chkByDate.Checked. If the user loads without a date range and then ticks the box before printing, the header shows a range the data never used, and the reverse happens too. A ByDate field already holds the choice from the last load, so I am switching both branches to ByDate. I could disable the checkbox after loading instead, but that changes how the UI behaves. Reading the stored value is the smaller fix. The comment next to the print branch needs rewriting to match. What remains is that DateFrom and DateTo can still be edited after a load without reloading, which this work does not address.

bgw_RunWorkerCompleted binds CUSummary and PaymentList without checking e.Error, so a failed load either shows nothing or binds data that is stale or null. I am adding an early return for errors. It hides the progress panel with ShowPP(false), disables Print and Preview so no one prints a bad dataset, and shows the error message in an XtraMessageBox. Tests should check three things. Editing deTo to the 31st should give 23:59:59. Toggling the checkbox after a load should not change the report's date parameters. A worker that throws should leave Print and Preview disabled and show the message.